The big doll view in the collection screen is reused for different collection items. When one item hides its pet parts, or moves the doll parts to the centre, those changes remain when a later item is shown. A later item that owns both doll and pet then appears wrong. Every item should display from a clean layout.

The setup method fills in the header and pet name, then goes straight into the "hide pet" logic. When the doll is purchased and the pet is not, the pet parts are hidden and the doll parts are centred. The centring sets each part's localPosition.x to 0. Nothing ever turns the parts back on or moves them back to where they started. Because the same component is set up again for other items, the state from the previous item leaks into the next one.

My fix is to reset all six parts (DollImg, DollHeader, DollFrame, PetImg, PetHeader, PetFrame) before the hide logic runs. On the first reset I store their local positions, and on every reset I set each part active and put it back at that stored position. I record the positions lazily, on first use, so I get the prefab layout before any centring has changed it. That removes the need to hard-code x offsets or to work out the inverse of the centring. I should check that this first setup always happens before any centring. A test should show an item with a pet-less doll followed by an item with a full doll and pet, and then check that all parts are active and back at their original positions.